The banner code in every ad network integration uses bare numbers for banner position: 0 means top and anything else means bottom. These numbers appear in the default assignment, in every check that picks the network's top or bottom placement, and in the logic that sets the shown-banner state to 1 or -1. Readers have to guess what 0 and 1 mean, and one integration needs a comment to explain that its forced 1 leads to state -1. I want top and bottom spelled out by name in all integrations, and banner behaviour must stay exactly the same.

In this MoPub integration, `_bannerPosition` defaults to 0 when a banner is requested. It is then overwritten by `int.Parse` of the `kAdsSettingsPlacePosition` parameter if that parameter is present. Every later decision compares against 0: the initial `MoPub.createBanner`, the re-create in the banner update path, the retry while `bannerFailCounter >= 0`, and the show path that sets `_bannerState` to 1 for top or -1 otherwise before calling `AdBannerShown(_bannerPosition)`. The other integrations (the Google Mobile Ads ones and the one that forces position 1) repeat the same pattern. So the meaning of 0 lives in many scattered literals.

I'll replace the literals with named values, `BannerPosition.top` and `BannerPosition.bottom`, and make no other logic change. The parsed value is still assigned straight from `int.Parse`, and the field is still passed to `AdBannerShown`. So these names probably need to be integer constants on a static class, not a C# enum. An enum would force casts at every parse site and change the type that `AdBannerShown` receives. I still need to check the declaration and confirm that `top` is 0 and `bottom` is 1. The parameter strings that callers send, and the values they get back in `AdBannerShown`, must not shift.

The comparisons stay as "equals top, otherwise bottom". So any parsed value other than 0 still maps to bottom placement and state -1. I am deliberately not tightening that to an explicit bottom check, because that would change behaviour for unexpected inputs. The integration that hard-codes 1 becomes `BannerPosition.bottom`. Its comment about forcing 1 still describes the same value, though it could be reworded to say bottom. All five sites in this file have to change together, and so do the matching sites in the other integrations, so that no stray 0 literal is left behind.

A test should pin down three things. First, the default with no position parameter gives top placement (TopCenter here) and `_bannerState` 1. Second, passing "1" gives BottomCenter and -1. Third, `AdBannerShown` receives the same integer as before in both cases. The retry and update paths should also keep the original placement.